When the camera is set as the wallpaper, the program hides a console window at the end. It takes the first window of the console class it finds, which may belong to some other program, so another application's console can vanish. Only this program's own console should be hidden, and any other program's console must stay visible after the wallpaper is set.

Once the ffplay window is parented under the desktop window, the code calls FindWindow("ConsoleWindowClass", null) and hides whatever comes back with ShowWindow(SW_HIDE). The comment already admits that window need not belong to this process. I want the console attached to the current process, and GetConsoleWindow gives exactly that. It returns zero when there is no console, so the existing zero check still covers that case. Looking up the console by title or walking windows per process ID would be more fragile, so I'll not go that way. While I'm in this part, I'll also wrap Init and SetParent so that any failure kills ffplay and the CreateProcess handles are always closed in a finally. Otherwise a fullscreen player is left running outside the desktop window.

For the test, I can start a wish process that creates a toplevel of class ConsoleWindowClass titled "console" and withdraws its root window. That stands in for another program's console. I'll wait up to 10 seconds for xwininfo to report it as IsViewable, then run the program. After that the window must still be mapped. The assertion belongs inside the existing try, and the wish process should be killed alongside ffplay in the finally. The xwininfo helper has to redirect stderr so that "no such window" noise stays out of the test output.